When init or readNext fails partway, for example on a truncated or wrong MNIST file, the open image and label streams are dropped without being closed. The files stay locked until garbage collection, so a retry or another program can't reopen them. Failed loads should release both files at once.

In CNNMnistFile, the catch block in init and the one in readNext set fsBmp and fsLabels to null and rethrow or return, but neither calls Close. When one stream opened and the other failed, or a read hit a short file, the handle stays open until a finalizer runs. That matters now because LoadButton_Click is to catch a failed init, show a message and loop back for new files. The user may then pick the same or fixed files again while the old handles still lock them. Closing each stream with a null check before nulling it is the simplest fix. Either stream can still be null if the failure happened while the first was opening, which is why each gets its own check.

The readNext summary should say the readers are closed as well as dropped. The same leak exists in loadFile's catch, so fs needs to be declared outside the try and closed there too. A form test should truncate the image file to a header with no items and call init on it. It should then click Load and answer the dialogs with a rejected pair, a message box and then the good pair. It should check that the first image's label appears and that both paths end up saved in settings.